When a print job's file name is long and non-ASCII, for example a CJK name over 256 bytes in UTF-8, the PCMCONFIRM2 confirmation can come through truncated or garbled. The notification title and the job details are then wrong. The whole message should arrive intact, and a test should guard this.

The listener in PrintLogin does a single ns.Read into the bytes buffer and decodes only what that one call returned with Encoding.UTF8.GetString. A long message can exceed the buffer or arrive in several segments. DoMsgProcess then sees a partial command, and a multibyte character split at the cut becomes a replacement character. My fix is to keep reading into a MemoryStream while ns.DataAvailable is true and decode the assembled bytes once. Decoding each chunk on its own would still break characters that straddle a boundary. This is not full message framing, because data that has not yet arrived can still be missed. It does cover a message that has already landed in the socket.

In the test, I replace the short "secret.doc" with a name made by repeating "機密報告" 25 times plus ".doc", which is comfortably over 256 bytes. The test then asserts that the NotifyWindow title contains the exact full name. The quota assertions stay as they are, so the test also confirms that the fields after the name still parse correctly.